The blocking-filter view model in the setup view-model layer does not compile. It compares against and returns registry result values under names the wrapper's result type no longer offers, and it asks for the action text with a message class that no longer fits. Neighbouring view models have the same drift with different spellings. I want this file to use the current result and message-class names so the setup layer builds again. Saving, deleting and updating blocking-filter actions must keep exactly the same success and failure behaviour as before.

This file's callback wrappers (Update, UpdateActions, the delete-by-GUID helper and the settings writer) fall back to ElleviaRegistryMacroResult.gngrmrError when no callback or registry is present. WriteActionsToRegistry starts from gngrmrNoError and switches to gngrmrError if any of the three action lists fails to write, or if Registry is null. WriteActionList builds each action's text through AsActionString with MessageClass.WARNING, prefixes it with "@ ", and writes it through the supplied delegate. On a failed write it shows a message box and records gngrmrError. The logic is sound. The problem is the identifiers.

The build breaks because the result enum in ALVEZO.Ellevia.Wrapper.DBI is now referred to everywhere else by Ok and Error. Neighbouring view models currently use several spellings that do not match it: Failure, Failed, Success and SUCCESSFULLY_PROCESSED. They are being moved to Ok and Error at the same time. This file's gngrmr-prefixed names are the same kind of drift, so I replace gngrmrNoError with Ok and gngrmrError with Error wherever they appear. The MessageClass argument has the same issue. WARNING probably is not a member the current PLC MessageClass offers for this call, and the value intended for building a stored action string is probably ElleviaAction. I want to confirm against the PLC assembly that AsActionString accepts that class and still yields the same text shape.

I could add aliases to the enum, or a shim mapping old names to new. That would only preserve several competing vocabularies for one two-state result. Renaming at the call sites keeps every view model on the single set of names the wrapper defines, and it matches how the sibling files are being fixed. I also keep the structure untouched. WriteActionsToRegistry still attempts all three lists even after one fails. The per-item loop in WriteActionList still continues past a failed write, still stores the possibly updated curGuid back into guidList, and still shows its message box. None of that should move during a rename.

There are a few edge cases. The equality checks against Error have to keep their direction, because a result that is neither value should still count as success here, just as it did with the old names. The null-Registry path must still return Error. The "@ " prefix is applied after AsActionString, so whatever the new message class produces is prefixed the same way. That is why I need to check that ElleviaAction does not already add its own marker. The summary comment above the delete helper still says gngrmrError. That is prose only and does not affect the build, but it now names a value that no longer exists.

Other places need the same care. The other files that referred to the old result, ConnectionChangeType and ConfigControlType names need to compile together with this one. That includes the blocking-filter list view model and the central action manager view models. Some of them also lose now-unused usings. After that I should search the project for any remaining gngrmr-prefixed or otherwise stale result names, so the build succeeds in one pass.

A test should pin the observable contract rather than the names. WriteActionsToRegistry with a null registry returns Error. With a registry whose writers all succeed, it returns Ok. If only one of the three list writers fails, it returns Error, yet the other two lists are still written. WriteActionList should extend guidList to match the action count. Each string handed to the writer should start with "@ " followed by the action text. A failed write should leave the overall result at Error without stopping the remaining items.